When writing a page back to the file fails partway (a seek or write throws), the page's dirty flag is still cleared. The unsaved data then looks clean and is never retried. A failed write should leave the page marked dirty so it can be flushed again later.

Right now the flush method caps count at the length of this.data, seeks to this.offset, and writes the page. The finally block sets this.dirty to false no matter what. If stream.Seek or stream.Write throws, the exception still propagates, but the page is already marked clean. Any later flush would probably skip it, and the data would be silently lost. The comment in that block even states the current behaviour as intended, which is the thing to reverse.

I'll keep the try/finally structure and add a local completed flag. It gets set as the last statement in the try, and dirty is cleared in finally only when the flag is true. Moving the clear into the try would work just as well; the flag keeps the intent explicit beside the existing comment, which I'll reword. The exception itself still propagates to the caller. A test should use a stream whose Write throws and check that the page stays dirty afterwards. It should also check that a successful write still clears the flag.